The game tests that steer the meteor off a reflector toward the target are unreliable. Today the test depends on wherever the target happens to sit. It has to wait for a moment when the bounce looks clear, and the meteor can strike the target directly before any bounce happens. Detection of the meteor's heading also breaks when the meteor jumps after a hit. Full rounds can also end the test's waiting before the game is over. I want these tests to pass or fail the same way on every run.

Right now the reflector test reads the position of "Target" and aims the bounce at it. It only accepts a spot when Clear passes and the bounce turns the meteor away from its current heading by enough, meaning Vector2.Dot(way, d) < 0.8f. Whether that ever happens depends on where the target spawned, and a direct hit can score before the reflector does anything. Instead of hunting for a good moment, I'll move the target. I'll put it 2 units to the side of the meteor's path, using the perpendicular of d flipped toward the centre (the side where Dot(side, at) is not positive), and return that side as the bounce direction. The target then sits off the meteor's straight line, so no direct hit can come first, and the reflector always sends the meteor toward it. Choosing the centre's side should keep the target on the board.

In Lay, the heading d comes from two meteor samples taken 0.05 apart. After a hit the meteor respawns, so those two samples span a jump and d means nothing. I'll skip calling aim when the distance between samples is 1 or more. That lets the loop sample again rather than lay a reflector on a false path.

Because every hit respawns the meteor, a full round can take longer than PlayRound's 24 half-second waits. I'll raise the limit to 120. The assertions stay as they are: the board stays at (7, 0), the score rises after the bounce, and IsGameOver is true at the end.